Calling ToCode on this chart point returns a constructor call that leaves out the point's DateTime and puts Open and Close in the wrong positions. Running the returned code therefore rebuilds a different point than the original. It should reproduce the same point.

Today ToCode passes a format of six placeholders to CodeGenerator.FormatConstructor, filled with X, PreClose, Open, Close, BeginValue and EndValue. The comment says outright that DateTime and Amount are left out. The constructor probably takes a DateTime right after X, and Close before Open, so I still need to check its parameter order. As it stands, the generated call either does not compile or silently swaps the open and close values. My fix writes the DateTime into the format as a new DateTime(...) built from its Ticks, placed right after {0}, and orders the remaining values PreClose, Close, Open, BeginValue, EndValue.

I use ticks because they are a plain integer literal. A formatted date string would depend on culture and be harder to parse back. I add the ticks to the format string itself because its digits contain no braces and the placeholder numbering stays 0 through 5. The cost is that the ticks constructor does not keep DateTime.Kind. Amount stays out, and I update the comment to say so. A test should build a point with distinct Open and Close values and a known DateTime. It should then check that the ToCode output contains the exact ticks and lists the arguments in constructor order.